The property accessors and the single-bar and XML import/export code for time handling and basic time handling are hard to read. Almost every field is copied into a one-off local, such as a temporary bool, int or string, before it is used. Several casts repeat a type the value already has. Please tidy this code so each read says what it does in one place. The CSV text, the XML elements, the import behaviour and the accessor results must stay exactly as they are, including which fields are already changed when an import throws partway through.

Today `CurrentlyInDST` on the time handling class and `AutoDst` on both classes compute a bool into `tmp` and return it. `ToSingleBarString` builds its output through a chain of named temporaries such as `expression`, `intNTPUTCOffset`, `boolCurrentlyInDST` and `intAdstForwardHour`, each used once. `ToXml` and `FromXml` do the same with `timezoneString`, `intNTPUTCOffset`, `tempValue` and `boolAutoDst`. In several places `TimeSourceProp.Native` is cast to `MTimeSource` before `ToString()`, and the `timeSource` setter casts `value.Native` to `MTimeSource` before storing it. `FromXml` also casts the ADST byte fields to `byte` before assigning them to `intValue`. None of this changes behaviour. It only makes every conversion look as though it does something.

My plan is to fold each single-use temporary into the expression that consumes it and to drop casts that repeat the existing type. The setter stores `value.Native` straight into `timeSource`, so `Native` is probably already `MTimeSource`. I still need to confirm that on `ManagedTimeSource`, because if it were a plain integer, dropping the cast would change the `ToString()` output from the enum name to a number. The ADST fields take `tempByte` on write-back, so they are already bytes and the `(byte)` casts can go. In `ToSingleBarString` I will keep the `(uint)` casts inline. They produce the same digits either way, and keeping them avoids touching more than I need to. I am deliberately not restructuring further, for example by sharing a helper for the "== 1" flag conversion across both classes. That would be a larger change than a readability pass calls for, and it would make it harder to see that nothing else moved.

Evaluation order is the edge case I care about most. In `FromXml`, the current value must still be read before the field is overwritten. For `ntpUTCOffset` the inlined form reads the field, converts and only then stores. If `Convert.ToInt32` throws, the field stays as it was, which matches the old code. The same holds for `autoDst` and `currentlyInDST`. The comment about earlier fields staying changed after a `Convert.ToByte` failure stays true, because the order of the reads and writes across fields is kept.

Text output has to stay byte-for-byte identical. `Convert.ToString(int)` on the field reads the same int as before. `bool.ToString().ToLower()` still yields "true"/"false" in XML, and the single-bar string still gets "True"/"False". `FromXml` passes the capitalized form as the fallback, as before. The "== 1" tests stay, so a stored byte of 2 still reads as false. Commas in the time zone string are still replaced with '~'. I will leave the `tempAutoDst > 0` construction and the ADST block in `ToXml` alone. They are outside this pass, and changing them adds risk for no gain.

The same clean-up is going into the wireless LAN, channel and VLAN records in the same style. I will build the whole project to catch any cast I removed that turns out to matter. I should also check that nothing reflects over or relies on the removed locals, though that is unlikely.

A test should capture `ToSingleBarString` and `ToXml` output for a populated record, including a time zone with commas and flag bytes of 0, 1 and 2, and assert that the output is unchanged. It should run `FromXml` on a full document, an empty one that falls back to current values, and one with a bad `AdstBackHour`. The bad-hour case should confirm that it throws while the earlier fields keep their new values.